The respawn HUD has no actual respawn button. Players can only reach the respawn action through the handler itself, and tests have to tap the handler method directly. We want a real button that a player can tap to respawn while dead, so the flow is reachable and testable the way players use it.

This code builds the respawn HUD's UI under respawn.transform. It creates a set of respawn pages, such as adsRespawnPage and respawnTicketPurchasePage, each with its text children. Nothing builds a plain respawn button on the view, even though UIViewRespawnHUD already has OnRespawnButtonClicked. So the respawn action has no tappable control, and tests reach it only by invoking the handler, as "tap UIViewRespawnHUD.OnRespawnButtonClicked" does.

I will create a "~respawnButton" object with the Ui helper, using typeof(Button), directly under respawn.transform and before the page loop. That keeps it out of any single page. I will add respawn.OnRespawnButtonClicked as its onClick listener, and use Wire to assign it to the view's respawnButton field. I expect the view to have that field, but I still need to check it. The test should then tap "UIViewRespawnHUD.respawnButton" and assert that the hero is ALIVE again, that the chosen character is applied, and that RespawnTicket goes down by one.